The comments in the users test helpers refer to the library's calls by job codes. They say "job O1" where they mean the company insert, "S5" for the user insert, and "G1-G3" for the group set-up, and they talk of "the jobs' own calls" and of "no job" writing a company preference. Anyone who does not know that internal numbering cannot follow them. The wording should name the actual library calls, such as COMPANIES.Insert and USERS.InsertUsers, or simply say "library call". It should match the same cleanup across the other test files, so the suite reads on its own terms.

The UsersTestData class and a test further down carry doc comments and inline comments that lean on a job scheme. The class summary says the tests work "through the jobs' own calls". NewCompany credits "organisations' job O1" and says that no job writes the failed sign-in allowance or the password rules. NewUser says the user is made "through S5". JoinGroupAndBranch cites "groups' jobs G1-G3". The multi-factor test says the company preference is one "that no job writes". The code itself is fine. Only the references point to a label set that the tests no longer use: the sibling files are dropping their R1–R5 and G1–G8 prefixes and "job" phrasing in the same sweep.

I rewrite each comment to name what the helper really calls. NewCompany builds a COMPANIES and inserts it, and NewUser goes through USERS.InsertUsers, so those names go into the summaries. Where the comment says nothing writes a value, "library call" takes the place of "job". That keeps the meaning for the rows set by hand through TestDb.Sql, whose own summary now speaks of "no call of the library". For JoinGroupAndBranch I drop the G1-G3 note rather than list the group calls, which matches how the groups test file now plainly names its sections. Listing the group calls would be another thing to keep in step. The summary "A group of the company with the user in it and branch 1 granted" already says what the helper does.

Nothing in behaviour moves. The parameters, the default loginAttempts, the SQL insert into CSR_COMPANY_PREFERENCES and the SmtpSink start all stay as they are, so no test needs changing. The check is that the project still builds, since the XML doc comments must stay well-formed. A quick search for leftover "job" wording or stray codes like S5 or O1 elsewhere in the tests is worth doing too.